There is no test covering the secret map when the server reports that no secret scene is open. In that state every area on the map should read as locked, shown greyed out. A test should pin this down so a regression would be caught.

The existing secret tests cover entering and leaving a secret scene, but nothing checks the map display in the state where the server says no scene is open. I want a test that opens activity 3 through OpenActivity, waits for SecretMapPanel to be shown, and then confirms that the client asks the server with "custom 218 i:1 i:1". It then answers with a 418 reply that carries zero values and an empty string. After that, the area titles should render in the grey locked colour: btn30 as "[808080]太白山巅[-]" and btn15 as "[808080]苦水戈壁[-]".

I wait with Until on one title, because the panel probably refreshes a little after the reply arrives. Once that title is settled, I check the second one directly. Two buttons far apart on the map give reasonable confidence that all areas are locked without listing every one. The test then clicks the close button and calls CloseActivity so later tests start from a clean state. No production code needs to change for this.